The value tests report their severity under many different names: FATAL, FAIL, ONE, One, LEVEL1, TECHNICAL, and an inherited Level. Fields with the same kind of range check therefore come out at different levels. These tests should all report one consistent level-1 severity, so that results can be compared and filtered the same way.

In this file, TestValue formats the test name from ValueTitle. It then calls AssertTest.InclusiveRangeLower on the value string, which honours AllowWhiteSpace, with bounds 0.0 and 60.0, at eLevel.FATAL. A sibling with the same bounds uses eLevel.FAIL. Other value classes use ONE, One, LEVEL1, TECHNICAL or the inherited Level. The same class of check is therefore tagged inconsistently. I am standardising every one of these calls on eLevel.L1. That is better than keeping each old name as an alias, because aliases would keep the divergence alive. Here I change only the level; the bounds and the lower-inclusive semantics stay as they are.

The using for Library.Elements also goes. It is probably unused now, and a sibling file drops it the same way, but I need to confirm nothing else in this file needs it. The old enum members are probably referenced elsewhere too, so I still have to search the whole project. A test should check that an in-range value passes and that an out-of-range value fails at level L1.